The trip order-assignment form is hard to read because several local variables have vague names that hide their purpose. A generic temp dataset holds the orders already assigned to the trip. An "aux" flag holds whether a row starts ticked. A "compname" string actually holds the assigned driver or crew user id. A temp list collects the ticked order ids. A "msg1" string is really a message-box caption. I want these locals renamed to say what they hold, so the form is easier to maintain. Nothing the user sees should change.

The form builds its order grid in two places and has a save path plus two status handlers that show message boxes. Across these, the local names say little about what the variables hold. `tmpDS` is the dataset from `GetAssignedOrdersByTripName(_tripname)`, which is used to build `checkstr`. `auxchk` is the initial value of the checkbox cell passed as the first argument to `dispGridView.Rows.Add`. `compname` receives the result of `GetUesrIDFromCrewid` or `GetUesrIDFromDriverid` and is written into the "Driver" cell, so it is a user id, not a company name. `tmp` in the save path gathers the `orderid` of every row whose cell 0 converts to true, and the update loop then iterates over it. `msg1` is always passed as the caption argument to `MessageBox.Show`, starting as "Status" and being replaced by the `caption_Error` resource on failure.

Nothing is broken at runtime. The problem is purely that a reader has to trace each variable to learn its role, and "compname" actively misleads. So I give each local a name that matches its role: `assignedDS`, `isTicked`, `assignedUser`, `tickedIds` and `caption`. `assignedUser` fits better than something like "driverName", because the value can come from either the driver or the crew lookup and is an id, not a display name.

The duplicated driver/crew lookup between the first grid builder and the second one (which uses `count` as its row index) suggests pulling it out into a shared helper. I am not doing that here. Keeping this to renames means behaviour is guaranteed unchanged and the result is easy to review. Extraction can follow separately. I also leave the oddly spelled data-layer methods such as `GetUesrIDFromDriverid` and the `ORDER_STATUS.ANASSIGNED` constant alone. Renaming those reaches outside this file into shared code, and they are not local names.

The main risk with renames is scoping. Each new name must not collide with another local or a field in the same method, or the compiler will either reject it or, worse, silently shadow the field. `caption` appears in two separate methods, and `assignedUser` likewise appears in two separate grid-building methods, so those are independent declarations. I need to check that neither method already declares a `caption`, and that the form has no member with these names that would be shadowed in a confusing way. Every use of each old name inside its scope must be updated, including the `MessageBox.Show` calls with and without `msgBtn`, and the `foreach` over the ticked ids.

No other files need to change, since all of these are method locals. The comments next to `checkstr` and the driver lookup already describe the behaviour in terms that match the new names, so they can stay as they are.

For verification, the build itself catches any missed reference. Beyond that, a check should confirm that behaviour is identical. Rows for orders already on the trip start ticked when `_justAssignedOrders` is false. The Driver column shows the same user id as before for driver-assigned and crew-assigned orders, and stays empty for status "000". Saving assigns exactly the ticked order ids. The status message boxes still use "Status" on success and the error caption on failure.